Credential policies only keep their runtime type id in JSON when the declared type is exactly the policy interface. A member typed as a concrete policy class, or as a derived interface, is handled differently. Every policy-typed value should store and restore its type id the same way.

Today `CanConvert` compares `objectType` to `IUserCredentialPolicy` with equality. Newtonsoft therefore uses the converter only for members declared as the interface itself. A property declared as a concrete policy class, or as an interface derived from it, skips the converter. The type id is then not handled on that path, and deserialisation does not go through `RuntimeTypeResolver`. I want the converter to claim every type assignable to the interface, so `IsAssignableFrom` is the natural test.

Widening the match creates a recursion risk. The existing comment says re-entry is avoided because the converter matches only the interface, and that stops being true. The real reason is that `item.ToObject(type)` is called without the caller's serializer, so it uses a default one, and I am updating the comment to say so. If the default settings ever register this converter globally, it probably would re-enter, so that needs a look. `WriteJson` also needs a look: anything there that serialises the value through the passed-in serializer, such as `JObject.FromObject(value, serializer)`, would now loop on concrete types.

Tests should round-trip a policy declared as the interface and one declared as its concrete type. Both should come back as the right type and terminate without recursion.